The toolbar code reaches into the pane collection and the band dock manager through names that are inconsistent and often unreadable. One place fetches the MDI document pane with one accessor and another place uses a different one. Several dock-manager helpers have short names that are unclear. I want one consistent, descriptive way to make these calls, so the Ez MDI and floating-band code paths can be read and maintained without guessing what each call does.

In this file, every Ez MDI branch gets the first pane through `Panes.GetInternalPaneByIndex(0)` and then checks `mdiPane != null` before looking for a `TabbedPane`. At least one other file gets the same pane with `GetPane(0)`. When a `Tool` is the sender, the click handler calls `HideAutoHideBandsOnDeactivate()` on `BandDockManager` before it brings the associated child window to the top. I want every caller to use the `Panes` indexer, and I want the dock-manager call to go through the renamed hide method. Sibling files get the same treatment: `tm`, `tn`, `pw`, `tb`, `tq`, `sr` and `Bands.xb` become descriptive names, and `GetPopupForm` is folded into `FindPopupForm`. Renaming across the whole project is better than adding aliases, because aliases would leave two spellings of each call in circulation.

The main risk is behaviour drift. The existing null checks only mean something if `Panes[0]` returns null when there is no pane, the way the old accessor probably did. If the indexer throws instead, the Ez MDI paths would break whenever no document pane exists, so I still need to check that. I also need to confirm that the renamed hide method really is the same operation, so tool clicks still dismiss the same bands as before. A test should open an Ez MDI container with and without child windows, click a window-list tool and the tab-cycling paths, and check that the correct child comes to the front with no exception.